The borderless launch form's drag-to-move code is hard to follow because of its names. The field that holds the cursor's grab point is called `_HoverTreePosition`, which says nothing about storing where the mouse was pressed. The form's move handler puts the new window position in a local called `left`, which reads like a single coordinate. Please rename these so the intent is clear to the next reader. Dragging the form from its blank area or from the top panel must behave exactly as it does now.

The drag logic works through one shared point field. `LaunchForm_MouseDown` and `LaunchNvPanel_MouseDown` both write `e.X`/`e.Y` into `_HoverTreePosition`, and each MouseDown overwrites it. `LaunchForm_MouseMove` takes `Control.MousePosition`, offsets it by the negated grab point, and assigns the result to `this.Location`. The panel's move handler instead adds the delta between `e` and the stored point to the current `Location`. The behaviour is correct. The trouble is that `_HoverTreePosition` gives no hint that it holds a mouse-down point, and the local `left` in the form handler holds a whole `Point`, not a left edge.

I want a pure rename: `_MouseDownPosition` for the field and `location` for the local. I considered giving the panel its own field, because the shared point is a known coupling and the existing comment already points it out. That would change how the code is structured, not just what it is called, so I am keeping the shared field and only making its name honest. The comments already explain the coordinate conventions, and they stay as they are.

Every read and write of the field has to change together: both MouseDown handlers and both MouseMove handlers. I still need to check the rest of the project for other references to `_HoverTreePosition`, such as designer wiring or other partial-class files, before assuming these are all. A manual test should confirm that dragging from the form body and from the top panel still moves the window, with the grab point staying under the cursor.